When a VA site completes dictation through TalkStation, the worklist numbers carry a three-character VA prefix that TalkStation's accessions do not have. Completing the studies currently loaded in TalkStation makes the controller treat each TalkStation accession as missing from the worklist. It then adds a bare copy of the study, so the same study gets completed twice under two accession numbers. On a VA site, completing exactly the studies loaded in TalkStation should complete only those studies, with no extra bare entries.

In the talk dictation controller's completion path, a loop runs over the accessions open in Talk. For each one it scans the worklist, comparing the Talk accession with the worklist item's "study.accession_number". Accessions with no match are added as bare studies. The comparison uses the raw worklist number. On a VA site that number still has the VA coding on it, so "A1001" never equals "VA-A1001" and every Talk accession looks missing. The completion loop below already strips VA coding before it compares. This detection loop simply does not.

The fix is to normalise the worklist number the same way before comparing, using Controller.StripVACoding when Controller.VASite is set. The other direction, adding the prefix to the Talk accession, would duplicate knowledge of the coding scheme and could drift from the stripping used further down. Matching the completion loop keeps both comparisons consistent. Non-VA sites are untouched because the stripping is guarded by the flag.

The test should load two accessions into TalkStation, switch the controller to VA mode with a strip length of 3, and call CompleteDictation with the two prefixed studies. It then asserts that the study list still holds exactly "VA-A1001" and "VA-A1002", with no bare "A1001" or "A1002" appended. Because the VA settings live on the shared Controller, the finally block must reset VASite, VAStripLength and VACharsStripped so later tests are not affected. It also has to log off and uninitialise as the other tests do.